When a combo property allows adding new string entries, typed text is only added if the property is hosted in a property grid. Hosted in a plain ComboBox, validation fails with a null-reference status instead. Also, text already in the list gets inserted again as a duplicate. New entries should work for both hosts and be added only once.

Right now, when mbAddNewStringEntry is set and num is non-zero, validate requires mControl to be a BrxIPropertyGrid. It then requires the grid's cell for this property to be a DataGridViewComboBoxCell. If either check fails, it returns ResultStatus.kNullReference. So a property bound to an ordinary ComboBox can never take a new entry. Nothing checks whether mDataSource already holds the value either, so re-validating an existing string inserts it at index 0 again. That shifts the indexes of both lists and leaves duplicate items.

I'll guard the whole block with mDataSource.IndexOf(value) < 0 so existing text is skipped. Then I'll resolve a single IList of items: the cell's Items when hosted in the grid, or the ComboBox's Items otherwise. I return kNullReference only when neither can be found. Both lists still get the value at position 0, which keeps their indexes aligned. The dirty-cell commit stays, but only when there is a grid, because a plain ComboBox has no pending cell edit. Tests should cover a new string in the grid, a new string in a ComboBox, an existing string leaving the counts unchanged, and an unsupported control returning kNullReference.